When a crew member is in jail or hospital, the price shown on the info panel can differ from the price on the pay panel and from what the wallet is charged. All three should agree, so players pay exactly what they were shown.

Today JailHospitalInfoPresenter.UpdatePrice takes the base price from GetRedemptionPrice and scales it itself by the hours left of a 2-hour stay. Nothing else applies that scaling. The pay panel and the actual charge probably read GetRedemptionPrice directly, so they ask the unscaled level price. With 30 minutes left, for example, the info panel shows half and the pay panel shows full. I am moving the scaling into EmployeesController.GetRedemptionPrice, using the hospital or police exit time, and having the presenter just display that value. Doing this, rather than repeating the formula in each presenter, gives every caller one source of truth.

The recon test should pin this down. It already drains the wallet to 99 so the payout fails, then adds 1 and pays, expecting a balance of 0. Right after the person is jailed, the full price of 100 applies. I'll assert the info panel's _priceText reads "100" and the PayPanelPresenter's _priceText reads "$100" before the click. Then the shown price, the pay panel and the charged amount are all tied together.